When a view category type fails to load from an assembly, the exception is swallowed and nobody learns why the category is missing. Each failure should be recorded in the log, naming the type that failed and the exception, so that broken add-ons can be diagnosed.

In ViewCategoryLoader.LoadMetadataFromAssembly, each candidate type goes through AddOnLoader.Instance.GoalInstanceFromType inside a try, and the catch is an empty "ignore". A type that throws just vanishes without any trace. The add-on metadata path is getting the same treatment alongside this: its empty catch becomes a Log.Error that includes the assembly-qualified type name and the exception. I want both places to behave alike.

I'll add a static ILog field obtained through Core.Instance.GetLogger(typeof(ViewCategoryLoader)), capture the exception, and log "View category could not be loaded: " with type.AssemblyQualifiedName and the exception text. Logging and continuing is better than rethrowing, because one bad type should not stop the remaining types from loading. One thing still needs a look: the logger is a static initializer, so Core.Instance has to be available by the time this class is first touched. A test should feed in a type that throws and check that it is logged by name while the other types still load.